The updater project is moving out of the `002_QuavoNorDraftBridge` folder into a `QuavoNor` folder at the repository root. The patcher tests still look for the built `QuavoNor.Updater.dll` under the old folder, so they would fail to find it. They should find the updater at its new location.

Today `Updater()` walks up from the test output directory until it finds the folder holding `QuavoNor.sln`. It then builds a path into `002_QuavoNorDraftBridge/Updater/bin/<configuration>/net6.0/QuavoNor.Updater.dll`. The configuration name comes from the parent of the output directory, so Debug and Release each pick up their own build. The `002_QuavoNorDraftBridge` segment is hardcoded in both the path and the doc comment. Once the updater project moves under `QuavoNor`, that path points to nothing, and every test that runs the updater breaks.

The smallest fix is to swap that one segment for `QuavoNor` in both the path and the comment. The rest stays as it is: the solution-file walk, the configuration lookup and the `net6.0` folder. I considered finding the DLL by searching the whole tree. I'm not doing that, because a fixed path fails loudly when the layout changes, and a search could quietly pick up a stale build.

Other changes are needed too. The project file has to actually live under `QuavoNor/Updater`, and the solution file, any project references and build scripts probably need updating to match.

To check the fix, run the patcher tests after a clean build and confirm the updater resolves for the active configuration.